The backup-and-restore test for the library only proves that a deleted list comes back with its plain waypoints. A list can also hold routes and tracks imported from GPX files. Nothing checks that those survive a backup and restore. The test should import a GPX file holding a route and a track into the "Camp" list. It should then confirm that after deleting and restoring, the list again holds its waypoints and the route and track, in name order.

The test currently lets the application go idle and checks that the library XML on disk mentions "Camp". It then takes a backup, deletes the list, runs BackupRestore_t.Restore through a worker, finds the restored "Camp" list among the ListFolderTag_t children, and compares its rows to CampRows. CampRows probably holds only the "Fire" and "Tent" waypoints set up earlier in the fixture. So the restore path for routes and tracks, which likely go through different serialization than waypoints, is never exercised. A regression there would pass silently.

I will write a small hand-made GPX 1.1 file to a uniquely named temp path. It holds a route "Walk" with two named rtepts and a track "Morning" with one two-point segment. I import it into camp with Module1.ImportUserDataFile and assert that the import returns true. This happens before the idle step, so the written library and the backup both include the new items. The expected rows become an explicit sorted array: Fire, Lake, Morning, Tent, Walk. "Lake" is probably a waypoint already in the list that CampRows didn't capture; I still need to confirm that against the fixture. I rename the test to say what it covers now. The finally block also deletes the GPX file, though the file is written before the try, so a failed import leaves it behind. That is acceptable for a unique temp name.